When a multi-page TIFF is exported with a target image type (binary, gray or color), each page's conversion is decided from the source image's pixel format, not from the page being processed. Pages whose format differs from what the source reports are therefore converted wrongly, or not converted at all. Each page should be judged and converted by its own real pixel format, so that mixed-format documents come out right.

In this loop the code selects the active frame on srcImg and builds frameBmp as its own bitmap. That bitmap comes from XExportExtension.Image.Bilevel when that returns one, and otherwise from a rectangle clone of srcImg in srcImg.PixelFormat. The switch on imtype, though, compares srcImg.PixelFormat against the target format. The existing comment says this on purpose, but it assumes every frame shares the format that srcImg reports. I'm not certain what srcImg.PixelFormat gives after SelectActiveFrame. Still, the bitmap that actually goes on is frameBmp, and Bilevel can hand back a bitmap whose format need not match srcImg's. So frameBmp is the only reliable thing to test. A page that is not 1bpp might skip thresholding wrongly, or a 1bpp bitmap from Bilevel might get converted for no reason.

The fix is to test frameBmp.PixelFormat in all three cases: Format1bppIndexed for Binary, Format8bppIndexed for Gray, Format24bppRgb for Color. I also update the comment. The filters already work on clones of frameBmp, so nothing else in this method needs to change. The same pattern lives in the other export paths, which switch from Clone plus a temp-file round trip to Bilevel-or-rectangle-clone, and each needs its check moved to the per-page bitmap too. A test should use a multi-page TIFF that mixes bilevel and color pages. It should check that each output page ends up in the requested format, and that pages already in that format pass through without being converted again.